Raising a property change on a model can crash on the UI thread. If the last PropertyChanged handler unsubscribes after the notice is queued to the Dispatcher but before it runs, the queued call hits a null event and throws. A notice that finds no listeners left should simply do nothing. Late unsubscription, such as a view closing, is ordinary.

Both RaisePropertyChanged overloads in Cannoli.Base, the plain one and the generic one that carries previous and new values, check PropertyChanged for null and then call Dispatcher.BeginInvoke. The lambda they pass reads PropertyChanged again when it runs, and it calls the event directly. The existing comment already says that read is deferred. So the null check guards only the moment of queuing. If every handler detaches in between, the lambda throws a NullReferenceException on the dispatcher. The surrounding catch covers only resolving Dispatcher and scheduling the call, so it never sees that exception.

I could capture the delegate before queuing. That would still call handlers that have since unsubscribed, though. I'd rather re-check at run time with PropertyChanged?.Invoke, which reads the field once and skips the call when it is null. The outer null check stays, so nothing is queued when there are no listeners. I'll update the comment and make the same fix in the other base classes that queue these notices. A test should detach the only handler before the dispatcher drains the queue and assert that nothing throws. It should cover both overloads.